The end-level UI handler wraps its Facebook sign-in callbacks in explicit `new Action(...)` constructions and has a stray extra pair of parentheses around an argument. This clutters the code and differs from how callbacks should read across the UI handlers. Callers should pass method groups directly, with no change in behaviour.

Right now `UIEndLevelHandler` passes `new Action(OnFacebookSignInSuccess)` and `new Action(OnFacebookSignInFailed)` to `SignInManager.Instance.Facebook.SignIn`. It also wraps `GameManager.Instance.LevelSequence.CurrentLevel.World` in an extra pair of parentheses when calling `NumberOfThreeStarsInWorldAchievement`. Neither does anything: C# converts a method group to `Action` implicitly, and the redundant parentheses don't change evaluation. The only effect is noise. The leaderboard handler gets the same cleanup for its `CheckConnection` and leaderboard-load callbacks, so the UI handlers stay consistent.

I'll pass the bare method names and drop the extra parentheses. The compiler produces an equivalent delegate, so runtime behaviour stays the same. One thing to check is that `SignIn` has no overload that would make the method-group conversion ambiguous. If there were one, the call would fail to compile rather than quietly change meaning, so a clean build confirms it. No new test is needed beyond sign-in success and failure still reaching their handlers.